When a document is printed through this print service, the order number taken from the form's or purchase order's record is treated as an integer. Order numbers are not always purely numeric; they can look like "B-3871". Such numbers are lost or misread, so the printout carries a wrong or empty order number. The print path should carry the order number as the exact text stored on the record, for both sales forms and purchase orders.

Right now the print routine declares lOrderNumberForPrint as an int and fills it from the fifth column of either the form recordset oFRs or the purchase-order recordset oPORs, using .lValue. Order numbers in this system can contain letters and separators, for example "B-387x" in the project-orders tests, so reading the column as a number either fails or gives a meaningless value. The fix is to declare it as a string, sOrderNumberForPrint, and read it with .sValue in both branches. Keeping the variable an int and parsing or formatting it later would still lose the prefix. The other values read from the same rows, such as customer ID, order type and division, keep their current reads.

Next I have to check every place further down that uses the old variable: string concatenation into sFormString or sQuery, and any call that expects an int. If the order number goes into a SQL filter, it probably needs quoting now, because it is no longer numeric. A purely numeric order number should still print the same. An empty or null column should give an empty string, not 0. A test should print one form and one purchase order whose order numbers have a letter prefix and check that the full text appears in the output.